In the card stack split submit handling, the local flag passed to the module is called `numpadPressed`, yet it is true when either the main Enter key or numpad Enter is held. The misleading name invites wrong assumptions when reading or changing this code. It should be renamed to match what it means.

The submit prefix reads `Keyboard.current` and sets a boolean to true when either `enterKey` or `numpadEnterKey` is pressed. It then passes that boolean to `HandleSubmit` on the module from `CardStackSplitAccessibilityPatch.GetModule()`. If the module returns true, the event is consumed. Otherwise the original method runs. The comment already says both Enter keys count as the same signal. The variable name `numpadPressed` contradicts that and suggests only the numpad key matters. Renaming it to `enterPressed` makes the name match the condition and the comment.

This is purely a rename. The null-conditional checks, the `== true` comparisons and the return path all stay as they are, so behaviour does not change. The parameter name on the module's `HandleSubmit` probably carries the same misleading "numpad" wording. I still need to look at that method and any related comments and rename them consistently too. No new test is really needed. If one exists, it should confirm that pressing the main Enter key alone still reaches `HandleSubmit` with true.